The code around this account sign-in dialog, and many other windows, uses shared types and entry points whose names are opaque short codes. The text labels, margin and size values, the zero point, the application settings object, the host services, the message-box and timer helpers and the web request helper are all examples. Reading or reviewing these files means guessing what each one is. The codes should become descriptive names, applied the same way in every file that uses them, so the code can be read directly. Nothing should change in how the dialog or any other window behaves.

Right now this dialog builds its UI from types with unreadable names. V0H.H0d is the text label behind the title, message, email and licence-key lines. QxQd.SxQx is the margin value passed to XsoH, cxuS.UxuM is a size, and Vxq4.vxqL is a 2D point whose LWMP member serves as the origin when the logo and banner are drawn. Settings go through ets.Rvz. Host services are reached through call chains such as nvU.jvX.Nv3v().dClV(...) to open a URL, nvU.jvX.kv34() for assets, nvU.jvX.Information.wCns() for the platform check, nvU.jvX.XvkL for the yes/no prompt and nvU.jvX.nvkn for the poll timer. Polling goes through mw7.XwQ.ps5I, and mw7.XwQ.Bs5C decides whether a caught exception is rethrown. None of these names says what the thing does, and the other windows (the welcome form, the style panel, the publish popup) have the same problem.

I want to rename the declarations themselves and update every use site. Aliases or per-file using directives would leave the old names as the real ones and spread two vocabularies through the code. Renaming at the source means one name per concept everywhere. I am choosing names from what each thing is used for: TextLabel, RectD, SizeD, Vector2D.Zero, AppSettings, WebRequestHelper.Send and IsProxyAuthenticationRequired, LicenseKeyDialog, VariableEventArgs, ActionEventHandler, IImage and Callback. The host entry point becomes AppRuntime.AppHost, with Services, Assets and Options exposed as properties and TrueOrOkOnlyMessage and TimeoutInvoke as methods.

Two of the new homes need care. RectD and SizeD sit under a Quaratia namespace, and Quaratia.Platform is already used from these files, so I write global::Quaratia.RectD so the name resolves from the root and not against a nested namespace. I do the same with global::Geometry.Vector2D. The accessor calls Nv3v() and kv34() turn into property reads. That is only equivalent if the properties return the same instance the methods did, including any lazy creation, so I need to check those getters and not assume it.

Event wiring is the subtle part. Dispose detaches OnAccountChanged through Av2X and rMe0 through vhAd, and the welcome form detaches its handlers both on close and in Dispose. Removing a delegate only works if it matches the delegate type used when subscribing. So every subscription site has to move to svn.ActionEventHandler and EventHandler<h2J.VariableEventArgs> at the same time as the removals. If one is missed, the build either breaks or the handler silently stays attached. I also need Vector2D.Zero to be the exact value LWMP was, because the publish popup compares its start position against it to decide whether to place itself.

The other files need the same renames: the welcome form, the style panel base class with its image parameters and document-change args, and the publish popup with its base view and stored location. More files use these types as well, so I will compile the whole solution and search for every leftover old identifier rather than trusting a partial sweep. The string keys passed to wxDc.FxDB.bJku stay exactly as they are. They are lookups, and nothing about them is renamed.

A test here should pin down that behaviour is unchanged, not the names. The dialog should still open the same portal and manage-account URLs. It should still write LastLicenseUpdateTime as UTC ticks after each refresh. The poll timer should start on a browser sign-in and stop on a successful response. The proxy-authentication case should still rethrow. Handlers should really be detached after Dispose, so raising the settings or window events afterwards reaches no disposed instance. The popup's start-position check against the zero point should behave as before.